When a join event's entered players conflict with results already collected, the search for a matching set of waiting transition events gives up entirely. Instead, only that incompatible event should be skipped and the remaining waiting events tried, so valid combinations aren't missed.

Inside the loop over waiting special events, a JoinTransitionEvent has its entered result fetched with environment.getEnteredResultOf, using the agent name and conversation identifier. That result is then checked with verifyResults against enteredResults. When the check fails, the method returns false at once, which abandons the whole search even though a later waiting event might be compatible. One agent whose players clash with the results gathered so far should not block the others. The fix is to continue to the next event rather than return. That matches the existing flow, because the incompatible result is never added to enteredResults, so skipping it leaves the accumulated state clean. I also need to update the comment above the check, which currently says the whole search fails.

I still need to read the rest of the loop to see what happens after it ends. The method presumably then decides from the collected results or counts, so an all-skipped case should still end in false and not a spurious success. I'll confirm that. A test should set up two join events where the first conflicts with an earlier result and the second fits. It should assert that the transition now succeeds using the second event and that the conflicting result stays out of enteredResults.